The SelfService web project no longer compiles against the updated shared management and common libraries, and this request controller is among the files that break. The blueprint lookup it uses to start an app-service or plain machine request has a new signature, and some type names are now ambiguous. It should build again, and new requests should pick the same blueprint for a template and group as before.

When a user starts a new request, the controller calls BlueprintService.GetUserBlueprintForTemplateAndGroup with only a template ID and a group ID. It does this in two places: the app-service path, which uses the app service's VirtualMachineTemplateID, and the straight machine path, which uses templateId. That method now takes a third parameter. I will pass null at both call sites instead of adding an overload to the service. I still need to check in the service what null means for that parameter. I expect it means no extra narrowing, so lookup would behave as it does with two arguments. If it filters differently, passing null would quietly change which blueprint users get.

The second problem is the names Request and RequestType. The file imports both WellaNor.ManagementModel and WellaNor.Common.Enums, and these bare names probably now resolve to more than one type across its using directives. I will add file-level aliases: Request points to the ManagementModel entity and RequestType points to the Common.Enums enum. That is cheaper than fully qualifying every use in the file. The view reference MVCCore.Views.Request.AppService is reached through MVCCore, so the alias should not touch it, but I will confirm it still resolves. Other models and controllers need similar fixes for renamed enum members and byte comparisons. A test should check that both request paths still return the expected blueprint and template name.